Every zero-argument wrapper that forwards to the IL2CPP runtime declares a throwaway null pointer local, sometimes typed void*, sometimes void**, nint* or IntPtr*, just to pass it as the argument array. This covers Awake, Start, OpenStash, GetItems, UpdateStash and the constructor in Stash, and the same pattern appears across other wrappers. The extra local and cast add noise and make readers wonder whether an argument buffer is meant to be filled. I want these call sites to pass "no arguments" directly and uniformly, with no change in behavior, return handling or exception propagation.

Right now each parameterless method in Stash, which covers Awake, Start, OpenStash, GetItems, UpdateStash and the public constructor, follows the same shape. Apart from the constructor, it first converts this to a native pointer and discards the result. It sets an exception slot ptr to IntPtr.Zero, declares void* intPtr = null, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, (void**)intPtr and out ptr. After that it calls Il2CppException.RaiseExceptionIfNecessary(ptr). GetItems also keeps the returned IntPtr val and wraps it in a List<Item> when it is nonzero. The local is always null and never written to, so the cast only re-types a null pointer into the void** parameter.

The problem is only readability and consistency. In other wrappers the same null shows up in different forms. MMClouds declares void** ptr, NPCNavController's iterator declares nint* intPtr, and SheetPiece and StatSync declare IntPtr* locals. A reader sees a named pointer being passed as the argument array and reasonably wonders whether it should have been allocated and filled. A comment in Stash has to explain that a null argument array is intended. A literal null in the argument position says that on its own.

I'm choosing the literal null over other options the code suggests. I could unify all the locals to one type such as void**, but that keeps a variable whose only value is null and still needs an explanation. I could also build an empty stackalloc'd array, but that would change what the native side receives, from a null pointer to a non-null pointer with zero entries. I don't want that, even if the runtime probably tolerates both. Passing null keeps the native call's inputs identical: the null literal converts implicitly to void**, so no cast is needed.

Edge cases are few. The discarded first Il2CppObjectBaseToPtrNotNull call stays where it is, so a wrapper with no native object still throws before anything is invoked. The out exception slot and the RaiseExceptionIfNecessary call are kept in every method, so native failures still surface as managed exceptions. GetItems keeps its IntPtr val and the zero check before wrapping, so the return path is unchanged. The constructor still chains through il2cpp_object_new before invoking the native ctor. The methods stay unsafe because il2cpp_runtime_invoke takes a void** parameter. I should check whether any method lost its only other reason for being unsafe, but leaving the modifier is harmless either way.

Beyond Stash, the same change belongs in every other generated wrapper with this pattern: ShowOnVar's constructor, MMClouds' Start, FixedUpdate and constructor, the NPCNavController iterator's Dispose, MoveNext, Current accessors and Reset, SheetPiece's constructor, and StatSync's Start and constructor. Further files probably follow. Methods that take real arguments and fill a stackalloc'd buffer must not be touched. I'll only change sites where the local is declared null and passed straight through. Comments that mention a null argument array stay accurate.

For testing, behavior should be unchanged. The project should compile cleanly with no new warnings about unused locals. A smoke test in the game should confirm that Stash.Awake, OpenStash and GetItems still run and that GetItems still returns the list. It should also confirm that a native exception from one of these methods still arrives as a managed Il2CppException. Calling Reset on the NPCNavController iterator should still raise an exception rather than rewind.